Two lookups in the features-and-parameters model crash when they should not. GetConnectionType throws a NullReferenceException when the kernel is set but is not an IConnections. GetModuleId throws ArgumentOutOfRangeException for indexes 1 to 3 whenever FnPFeaturesList does not hold that many entries. Callers should get a clean result in both cases: the default connection-type fallback in the first, and the ECM module id in the second.

Today GetConnectionType only checks that kernel is non-null. It then casts kernel with as IConnections and calls GetConnectionType on the result. A kernel that does not implement the interface leaves connectionContext null, and that call throws. The existing comment even says so. The fix I want is to guard on the cast itself, so a non-IConnections kernel takes the same path as a null kernel and reaches whatever the method returns after the if block. I could instead check connectionContext after the cast, but testing kernel as IConnections in the condition keeps one guard and one fallback path. Enum.Parse still throws for an unknown connectionId. That is existing, documented behaviour and I am not changing it here, so the comment shrinks to say only that.

GetModuleId indexes FnPFeaturesList for indexes 1 to 3. The summary says the list is never filled here, so those indexes go out of range. I will return the ECM id up front whenever index is at or past the list's Count. That covers the empty list and any partial fill, and it leaves in-range lookups and all other indexes unchanged. The summary needs rewriting to match.

Tests should pin down three things. A kernel that is not an IConnections reaches the fallback and does not throw. An empty FnPFeaturesList gives the ECM id for indexes 1 to 3. A filled list still gives the right transmission or aftertreatment id.